The sermon scripts use throwaway local names that say nothing about what they hold. There is `string1` for localized notification messages, `obj` for bat objects and `trans` for spawned badge and indicator objects. This makes the sermon flow harder to read and review, and `trans` even suggests a Transform when it is a GameObject. Please rename these locals so each name says what it holds. Gameplay, notifications and spawned objects must behave exactly as before. This is a readability cleanup only.

In `SermonStarter`, three places build a `LocalizedString` named `string1` and pass its localized text to a notification. Two of them handle the already-done and unavailable sermon cases through `BatNotificationManager.ShowNotification`. The third is the random sermon announcement, whose entry is picked with `Random.Range(1, 7)` from the "SermonAnnoucements" table. `ShowBats` and `HideBats` loop over `BatGameObjects` with a variable called `obj`. `SermonBeliever` has the same habits. It has a `string1` for the money message and two `trans` variables holding instantiated prefabs, one a blood-of-faith badge and one an indicator stored into `BloodOfFaithIcon`. The name `trans` is misleading because it is a GameObject, and the code then reaches through `.transform` on it.

I'll rename the notification strings to `message`, the loop variable to `bat`, and the two instantiated objects to `badge` and `indicator`. This beats a broader refactor such as pulling out a shared notification helper: that would change structure as well as names, while the goal here is only clarity. The table names and keys stay exactly as they are, including the "SermonAnnoucements" spelling, because they must match existing localization data. The comment about the dictionary argument for "money" remains valid.

All of these are method-local, so nothing outside these methods can refer to them. The thing to check is that `message` doesn't collide with another local in the same scope, for example in the `if`/`else` branches of the sermon start method. The compiler will catch any collision. No new tests are needed. Existing behaviour, meaning which notification text appears and where the badge and indicator are parented and positioned, should be unchanged, and a quick play-through of a sermon is the way to check it.